When a received transfer is displayed, or quoted back in a reply, the message HTML is only cleaned of `<script>` elements. Anything else that can run or load active content stays in. That includes inline event handlers such as `onclick`, links or sources using `javascript:` or `vbscript:`, and embedded frames, objects, embeds or applets. That markup then ends up in the reader and in the quoted reply body. Both the reader and the reply quote should drop this kind of active markup while keeping the visible text. A reply to a message whose paragraph carries an `onclick` should still quote the text, but without the handler.

In both places the message string is loaded into an `HtmlDocument`. The code selects `//script` nodes and removes each one. One place is the reader path; the other follows the `Marshal.Copy` of `bodyPtr` and produces `out_msg`. The comment on the second place already states the intent, stripping JS for when a transfer is resent, but a single XPath covers only a fraction of that. Event handler attributes and `javascript:` or `vbscript:` values live on ordinary elements, and frame-like or plugin elements are separate tags, so none of them match `//script`.

I'll widen the XPath to a union of script, iframe, frame, object, embed and applet. After that I'll make a pass over every descendant's attributes. It removes any attribute whose name starts with "on", and any whose value is a `javascript:` or `vbscript:` URL. Matching the value raw is too weak: entities like `&#106;` or embedded tabs and newlines would slip past. So I run `HtmlEntity.DeEntitize` first, strip characters in the `\x00-\x20` range, then do a case-insensitive anchored regex. The matching attributes must be collected with `ToList()` before removal, since removing while enumerating `Attributes` would break the iteration. The name check is case-sensitive, so whether HtmlAgilityPack lowercases attribute names by default still needs a look. It also drops any attribute that merely begins with "on", which seems an acceptable trade-off.

The same logic goes into both places. A shared helper would be tidier, but keeping each site inline matches how they are already written. The reply test should send a body with `<p onclick=...>Bonjour Bob</p>`. It then checks that the quoted reply still contains the text and no longer contains "onclick".